The skin control's colour-adjust and rounded-gradient helpers forward to a helper class whose names are unreadable, so nobody can tell what they do or safely change them. They should go through a clearly named, maintainable painting routine. Rounded-gradient painting with a ratio should also honour the radius the caller passes.

Today AdjustColor(color, a, r, g, b) and DrawRoundGradient(g, rect, baseColor, borderColor, innerBorderColor, style, roundWidth, basePosition, drawBorder, drawGlass, mode) are one-line pass-throughs to jnbvB1usqKhiK7g38t7.KTlGJfuqklGuyONU8iP.xTwMclZaTM and tTeMQj5UWs. Those names say nothing about their behaviour, so every rounded button or panel depends on code nobody can reason about. SkinRendering.SkinPainter already has readable equivalents with the same argument order: AdjustColorArgb, and PaintGradientPanel, which also takes the untyped object g. I keep both wrappers and their signatures so existing callers in this class and elsewhere stay unchanged, and I only redirect their bodies.

While checking PaintGradientPanel, I see that PaintGradientWithRatio in that file hard-codes 8 instead of using its radius parameter. I fix it to pass radius along. Other callers of the unclear class probably need the same redirect and still need a look. A test should check that AdjustColor gives the same ARGB result as before, and that a ratio gradient drawn with a non-8 radius uses that radius.